Many settings queries in this file read the device's reply through a helper whose name, GetStringFromQuaveZa, no longer fits the naming the rest of the project is moving to. Other files are switching every reply read to the new name, and this file still uses the old one, so it will drift out of step and probably stop building once the old name is gone. Every reply read here should use the new name. Nothing else should change: the same commands go out, the same replies come back and are parsed, and the connection is closed and released as it is today.

Each query block in this file follows the same pattern. It builds a "\\GI\\...\\\\" command such as VOLUME=, MUTE=, BAUD=, SCREEN_SIZE=, BMTV_KEY= or FIELD_PRIORITY=. It sends the command with mUtil.LclEthernetIO.SendText and reads the reply with mUtil.LclEthernetIO.GetStringFromQuaveZa. It then calls DisConnect and sets LclEthernetIO to null before parsing the reply into a property. The only thing I am changing is the name of the read call. Its position in the sequence and what is done with its result both stay as they are.

The need comes from the helper on the Ethernet IO object being moved to the name GetStringFromChyTV. The other files I touch in the same change already switch their reply reads to that name. These include the block with the comment about suspending until a response or a timeout, and the MSGLOG_ON and DSPINF readers. If this file keeps the old name, it depends on a member that probably no longer exists. So I update every call site here to GetStringFromChyTV.

I could keep GetStringFromQuaveZa as a thin forwarding alias on the IO class and leave this file alone. I would rather not. That leaves two names for one operation, and callers across files would keep mixing them. The call sites are all identical one-line reads, so renaming them directly is mechanical and easy to review. It also keeps every reply read in the project on a single name.

The edge cases are about what must not be renamed. The TTY query sends "\\GI\\QuaveZa_TTY=\\\\". That string is part of the wire protocol, so only the method call beside it changes and the command text stays exactly as it is. The same caution applies to ConnectToQuaveZa, which a comment in another file still mentions. It is a different member and is not part of this rename. The BM_EAS_AUDIO_IN block reads two replies on one connection, the EAS reply and then the VCLIP reply, before disconnecting. Both reads need the new name, and their order must not change. The LIVE_VIDEO_TRANSITION_SPEED block reads into sResponse and then sets HD300_LiveVideoTransitionSpeed to 45. I only touch the read, so that assignment stays as it is. The remaining blocks differ in small ways, such as the variable name used for the reply or extra indentation inside nested branches. None of that affects the rename.

Beyond this file, the method itself has to carry the new name on the Ethernet IO class, and the other readers need the same call-site update. I still need to search the whole solution for any remaining GetStringFromQuaveZa references, including any in comments or logging, so nothing is left pointing at the old name. I also need to check that no interface or test double declares the old signature.

For verification, the first check is that the solution builds with no references to the old name. Beyond that, a test should show that behaviour did not change. Using a fake Ethernet IO, a query such as VOLUME or BAUD should send the same command string and parse a canned reply into the same property value. LclEthernetIO should still be null afterwards. The two-read EAS and VCLIP block should still assign each reply to the matching setting.